The family screens that depend on the core's family tables have no tests. These are the hall's rank caps for the family's level, the chamber's level-up costs, and the prayer screen's counts and cost. The test host cannot hand these rows to the core the way the Player does, so appointing a member to a rank, raising the chamber and starting a prayer all go unchecked. I want the host to accept those rows, clear them between tests, and have tests cover all three flows from the displayed figures through to the command sent to the server.

Right now the family test fixture's constructor resets the singletons and clears only one piece of family host state, the activity-open flag, by passing -1 to putFamilyActivityOpen. Nothing lets a test supply the family level's table row, a prayer building level's row, or the member cap of a rank at a given family level. The hall, level-up and prayer screens read exactly those rows. Without them they probably show empty or zero figures, and the confirmations in these flows may never be reachable. That is why G2, G3 and G6 have no coverage yet.

I want the data to enter the way the Player feeds it: through host puts that the core's lookups then answer. I could instead poke fields on m_core. Where a value is per-family or per-player state, like build_lev_ for the prayer building, pray_num, the player active set or family_pray_coin_, I do set it directly. The table rows are a different matter. They come from lookups the screens call, so setting them anywhere else would skip the path the UI actually takes. So I am using three puts: putFamilyTableCell, putFamilyPrayCell keyed by building level, and putFamilyRankMemberNum keyed by family level and rank.

Because this host state is static, it leaks from one test to the next unless it is cleared. The fixture constructor has to reset all three, with null for the cells and -1 for the rank cap's level, matching the -1 convention already used for the activity-open flag. The shared Boot reset needs the same three lines, alongside the other new puts for shops and promotions. That reset is probably where these puts live.

For G2 I put a cap of 1 for the assistant rank at level 2. The hall should read "0 / 1" before anyone is appointed. With the members Liu (rank 1) and Zhang (rank 5) loaded, the flow is: click Zhang, choose Appoint, then the first button in the grid. The dialog should ask "Appoint Zhang as Assistant?", and confirming should send "familyMemberRankAppoint 101 2 1". The test hinges on the cap having room. If the cap lookup is missing, the appointment presumably would not go through.

For G3 the family table row is level 2: coin cost 300 and stone cost 200 in the first slot, warehouse maxima of 1000. The active data gives 500 coin and 500 stone. The welfare panel should show "500/1000" and the level-up label "300". The level-up dialog should show 200 stone, and submitting should send "familyLevUp 0". Putting the row after InFamily but before entering the system tests that the screen reads it on entry.

G6 needs FamilyExpelHandleMgr created by hand, since in the game the lobby creates it and it answers the enter-pray response. The prayer row for building level 1 gives 20 family prayers, 5 personal prayers and a cost of 10. The enter-pray response reports 2 prayers already done, so the title should read "本场祭祀次数 18/20". The personal count should read "个人次数：3/5", and the contribution label should show 50 coins against the cost of 10, with the colour markup. Pressing the fete button should send "familyStartPray 1". Each of the three tests pins the figures computed from the put rows and the exact command text, so a wrong key or a missed lookup fails loudly.